In the daily reward check, the local that records whether the streak was just reset is named `flag`, which says nothing about its meaning. Readers have to trace every assignment to understand the guards on awarding and saving. It should have a self-describing name, with behaviour left unchanged.

The method in DailyRewardController sets a local `flag` to true in two places. One is the branch that zeroes `dayNumber` and `dayToGetReward` and clears `canUserGetReward` when a last reward time exists. The other is the else branch where there is no last rewarded time. Afterwards `flag` gates two decisions: calling `RewardObject.Instance.ThisDayCanBeRewarded(dayNumber + 1)` only when a reward is available and no reset happened, and calling `Save()` when no reward is available and a reset happened. The comment above the save already calls this "a reset streak", so the variable's real meaning is "the streak was reset", and `isStreakReset` says that directly.

I am choosing a pure rename rather than restructuring the branches. Both conditions keep exactly the same logic, so the dayNumber/dayToGetReward quirk described in the comment stays as it is. The variable is local, so nothing outside this method needs touching. Existing tests of the reward flow should pass unchanged. Any test should check that a missing or expired last reward time still triggers `Save()` and does not offer a reward.